Vieleck in Kantenliste quietly drops every transformed point whose coordinates are not finite. The polygon then joins the surrounding vertices directly, so a different shape is drawn and the bad input stays hidden. Vieleck should rasterize exactly the points it is given, after the matrix transform, without filtering them.

Today Vieleck transforms each point with the matrix and copies it into geraet only if both X and Y are finite. It counts the copies in n, returns when n is below 3, and slices geraet down to n. When a vertex is skipped, its two neighbours become adjacent. The outline and any orientation computed for gleichrichten then describe a polygon nobody asked for. Several related guards in the rendering and printing code are being dropped at the same time, so this one goes with them instead of staying as an isolated special case.

I will write every transformed point straight into geraet. Then n always equals punkte.Length, so the slice to n becomes redundant and goes. The n < 3 early return now simply means fewer than three input points. The stackalloc-or-array choice for geraet stays as it is. A test should check that a plain triangle and square produce the same edges as before, and that two points add nothing. Where non-finite coordinates should be rejected instead still needs a look at the callers.